The print paging contract still sits in the old SPO.UI namespace and is written against the old Print object, while the other page interfaces are moving to SPO.Main. It should live with them, work with the newer print engine, and drop the signature flag, which is no longer needed.

Today the interface declares First, Next, Eof, GetBlock, GetHeader, GetFooter, Back and GetPrintData in SPO.UI, and all but Next and Eof take a Print. It also exposes IsSignature. Companion interfaces are moving from SPO.UI to SPO.Main in the same sweep: ISave, ISaveList, IParent (renamed IParentPage) and IFIO, which also loses Sex. So I move this interface into SPO.Main and bring in SPO.Print. Every Print parameter becomes Print2. I rename the interface to IPrint2 rather than keep IPrint. That probably keeps it apart from any older IPrint and pairs it with Print2.

I remove IsSignature because it has no place in the slimmer contract. Every implementer must drop that property and switch its method signatures to Print2. Any caller that branches on IsSignature needs a look. The paging behaviour stays the same: First, then Next until Eof, with Back stepping back so a block that did not fit is printed again. A test should pin down that this walk still yields every block once, plus the repeat after Back. It should also check that the header and footer come through unchanged.